In the cash screen's movement list, a withdrawal or adjustment that the server sends as a negative amount can show a doubled sign or a plus sign in front of a negative value. Each movement should show its direction once and correctly, so the operator can trust the shift's cash history.

Right now CashMovementRowViewModel decides IsOutflow only from the kind. WITHDRAWAL, REFUND and SERVICE_FEE get "- ", and every other kind gets "+ ". The prefix is then joined to Money.Format of the raw AmountCents. The server signs withdrawals and adjustments, and the cash test expects a withdrawal stored as -2000. So a withdrawal probably renders with two minus signs, and a negative adjustment renders as a plus followed by a negative number.

I'll treat a negative amount as an outflow too, along with the three named kinds, and format the absolute value so the sign shows up only once. Relying on the sign alone could flip REFUND or SERVICE_FEE if the server sends them positive, so I keep the kind list. An unknown kind with a positive amount still shows "+ ". A test should pin a -2000 withdrawal to "- " plus the formatted 20,00 with no second sign, and a negative adjustment to the same single-minus form.